The test that runs an encode from the main window and expects the window back is not trustworthy. Its 100-byte input finishes before the window is ever painted, so the run does not exercise the real case. A larger input, in turn, makes the worker's status box race with painting on the test thread. The test should cover a realistic run and still pass reliably.

Today Run_BringsTheMainWindowBack_AndTheInputsComeBackAtTheNextStart writes a 100-byte source, clicks Encode and lets Answering close the message boxes and the progress window. With so little data the run is probably over before the main window paints, so the test never sees painting and a worker message box overlapping. I want a file big enough to make that overlap happen, and 300000 bytes should do. The trouble is that libgdiplus is not thread-safe. While the worker's "SuccCodingDecoding" box is open, the test thread must paint nothing next to it.

The shared Answering helper is getting a workerBoxes count. Its timer holds the pumping thread still until that many worker boxes have appeared and closed, bounded by a deadline. This test expects exactly one such box, so it passes workerBoxes: 1 and keeps closeProgress: true. The assertions stay the same: one status box, main.Visible, and the .hex output existing. Those pin down that the window returns and the file is written.